Holding the arrow keys moves the rocket a full unit from its start on both axes, whatever horizontal and vertical ranges are set on it. The rocket should stay within its own ranges, and the game tests should check that limit.

In RocketSenpai the arrow-key checks first set moveVector to the ranges, such as -yRange for DownArrow. Then the Input.GetAxis("Horizontal") and ("Vertical") reads overwrite both components, and the result goes to reposition. The code's own comment says xRange and yRange never take effect, so the offset is the raw axis value, which reaches 1 when a key is held. The test Rocket_MovesWithTheArrows_UpTo1UnitFromItsStart fixes that wrong behaviour in place.

I could drop the axis reads and keep the key branches. I would rather scale each axis value by its range. That keeps the smooth ramp of GetAxis and any other bound input, and a full press still lands exactly on the range. The key branches look redundant after this and still need a look. The test should hold Right and Up and expect about 0.5 on x and 0.3 on y, within ±0.15. After release the axis falls back to 0, so it should also check that x returns near 0. The test name should say the rocket stays within its ranges rather than within 1 unit.